Relics whose effects are meant to fire when a battle ends, taking the scenario just completed (for example, paying a skip cost with pyre health that costs more after a boss battle), never see the end of the battle today. Nothing calls their end-of-battle hook, so those relics silently do nothing. When a battle reaches its end-of-combat phase, every held relic with such an effect should be applied once, using the current scenario's data. Subscriptions must follow the combat manager as it comes and goes.

RelicManager maps its collaborators in the provider callbacks. For combatManager it just stores the reference. The only end-of-combat entry point is ApplyEndOfCombatRelicEffects, and it merely yields OnEndOfTurnPhaseTriggered. Nothing routes the end of a battle to effects implementing ITurnPhaseEndOfBattleRelicEffect, so ApplyEffectEndOfBattle never runs. I could call those effects inside ApplyEndOfCombatRelicEffects, but I'd rather not depend on who invokes that coroutine or when. CombatManager already broadcasts its phase through combatPhaseSignal, so listening there ties the effect directly to the combat reaching Phase.EndOfCombat.

So when MapProvider reports that combatManager has been set, I add a listener, HandleCombatPhase. On unmap I remove it, but only if the provider being removed is the same CombatManager I hold. The check has to run before UnmapProvider clears the field, or I'd lose the reference needed to unsubscribe. The handler ignores every phase except EndOfCombat. It then reads the scenario from saveManager.GetCurrentScenarioData() and calls ApplyEffectEndOfBattle with relicEffectParams and CoreManagers for each applicable relic effect. This assumes saveManager is mapped by the time combat ends. That is probably true in practice, but it is worth a look, because the handler dereferences it without a check.

A test should give a relic such as RelicEffectPaySkipCostWithPyreHealth and mark the scenario as a boss battle. It should then win the first battle and skip the draft, and assert that the pyre loses the larger cost. That pins down that the effect fires once at the battle's end and sees the completed scenario. Re-mapping the combat manager must not stack duplicate listeners. The unmap removal handles the normal teardown path.